The live hub's gifts page shows nothing. It already knows when the pending gifts change, but it never lists them, so players cannot see or accept the gifts friends sent them. The requests page has the same gap for pending requests. The gifts page should show one row per pending gift and update as gifts load or are accepted. Charm messages keep a row each. Several gifts of the same other kind should share a single grouped row. The requests page should list each pending request and stay current as data loads and gifts are sent back.

Today GiftsPage subscribes to the request manager's OnDataLoaded and to SocialGiftsAccepted, and raises hasGiftsChanged, but it has no rows at all. MessageCell already knows how to render a single gift through SetGiftObject and a group through SetGiftGroup, so what's missing is a page that builds cells from FacebookRequestManager.GetAllPendingGifts(). I'll give the page a serialized row prefab carrying a MessageCell and a container transform. A BuildRows method will destroy the previous rows, kept in a list, and instantiate fresh ones under the container. Full rebuilds are simpler than diffing, and the row counts are small.

For grouping I'll group the pending gifts by GiftKey. A charm message is personal, so each one gets its own row, checked through GiftItems.FromKey equal to CharmMessage. Any key that has only one gift also gets a plain gift row rather than a group of one. Everything else becomes one row holding a GiftGroup of that key's gifts. I'll hook BuildRows onto hasGiftsChanged in Start, not Awake, so serialized fields and the other singletons are ready, then build once right away. Reusing hasGiftsChanged means loaded data and accepted gifts both trigger a rebuild without a second set of subscriptions. When the page is destroyed the event dies with it, so no unsubscribe is needed there.

RequestsPage needs the same pattern over GetAllPendingRequests, with SetRequestObject on each cell. It rebuilds on OnDataLoaded and on OnRequestSent, since sending a gift back answers some requests. It unsubscribes in OnDestroy, guarding against a null manager. The test should open a real LiveHub with both pages, wired to a MessageCell prefab. It should advance a couple of frames and assert on the MessageCell rows under each page: empty when there is nothing pending, then the expected rows per key and per request, with clicks on those rows still answering.